Opening the ranking point event panel a second time adds an extra row to the "around me" rank grid. Ranks 5, 6 and 7 produce a fourth entry on the second showing. Each leaderboard entry should fill exactly one row, however often the panel is shown.

When the around-me leaderboard response comes in, RankingPointEventPanel maps each non-top-three entry to a pooled slot. It uses the entry's rank as the index, rankIndex - 1 - 3, into aroundMeEntries. That only makes sense when the around-me window starts at rank 4, and it usually doesn't. For ranks 5, 6 and 7 the indices are 1, 2 and 3. On the first showing the list is empty, so three slots are instantiated and added. On the second showing ranks 5 and 6 reuse slots 1 and 2. Rank 7 gets index 3, which fails the bounds check, so a fourth slot is instantiated. Slot 0 is never reused.

I'll replace the rank-derived index with a running counter that only advances for non-top-three entries. It also needs to advance when a slot is instantiated, so the pool is filled and reused in response order whatever the actual ranks are. The top-three path stays rank-indexed.

The test should return ranks 5, 6 and 7, show the panel twice, and check that aroundMeRankGrid holds exactly three Widget_RankEntry components, counting inactive ones too.